The test class for the code generator has a helper that picks a table, switches to the Classes tab and clicks the generate button, but it hands back only the generated unit text. The save test needs the form itself after generation, so it repeats those same steps by hand. I want one shared way to pick and generate that gives tests the whole form. Tests that only check text should still read it easily, and the save test should stop duplicating the steps.

Right now `Generate(string Table)` calls `Pick(Table)`, sets `PageControl1.SelectedTab` to `Form.Classes`, clicks `btnGerarClasse`, and returns `Form.MemClasse.Text`. That fits `GenerateWritesEveryColumnAndKeyOfSeveral` and `GenerateWritesTheFormsOfOneColumnThatIsTheKey`, which only inspect the unit text. `SaveWritesTheUnitToTheChosenFileAndNothingWhenCancelled` needs the form, because it sets `SaveDialog1` and clicks `btnSalvarClasse`. Since the helper throws the form away, that test copies the three setup lines. If the generation sequence ever changes, for example a different tab or an extra step, the copy would quietly drift from the helper.

I'll make `Generate` return the `TfrmPrincipal` instead of the string. The other option is a second helper that returns the form, with `Generate` wrapping it to give the text. That keeps two names for one action, and the text callers only need `.MemClasse.Text` added. Returning the form is the simpler surface, and it matches how `Pick` already returns the form.

After that I'll update the two text-checking tests to read `Generate(...).MemClasse.Text` and replace the hand-written setup in the save test with `Generate("TEST_FERIADO")`. The assertions themselves don't change. The refactor is correct if the three tests keep passing with the same expectations. The save test should still write the unit to the temp folder chosen through `ChosenDialog` and write nothing when cancelled, now running through the shared helper. Other callers of `Generate` in this file still need a check so none are left expecting a string.